Unlocking a card in the deck's unit detail pane does not survive a restart. Locking is saved right away, but an unlock only changes memory, so after quitting and relaunching, the card the player unlocked shows as locked again. The unlock should be saved when the game quits, so that lock, unlock and relaunch leaves the card unlocked. Otherwise the player keeps having to unlock the same cards.

In CardsInfo, only AddLockedCard writes the lock set to PlayerPrefs. RemoveLockedCard and LockCard change memory only and rely on a later SaveLockedCard. I believe UIInfo.OnExit is the place that makes that save, but nothing calls it when Unity quits. So a lock persists and an unlock is lost. I could make RemoveLockedCard save at once, but the design already defers saving to an exit point, and LockCard has the same gap. Hooking the quit covers both. I'll add OnApplicationQuit to CardGame and call UIInfo.Instance().OnExit() there. It is guarded on CardsInfo.node being non-null, because CardsInfo.Init creates node, and quitting before the card sets load should not save empty or half-built data. I'll also extend the doc comment on AddLockedCard to say who makes the deferred save.

The existing LockKeptAcrossRestart test only checks that a lock survives, and each run simply ends. I'll make every run leave through the game's real quit dialog: Escape back to the menu, Escape again, then OK on the MessageBox. The quit path then probably reaches OnApplicationQuit the way a player's would. The test will toggle to lock and quit, restart and see Unlock, toggle to unlock and quit, then restart and expect Lock again. That last check pins down that the unlock was saved on quit.